The workflow activity code is hard to read. It uses terse or cryptic local names such as bc, v, x, a and strKey. It also has redundant casts, like an explicit XName cast on a string that converts implicitly, and throwaway temporaries. This is a readability cleanup only. Locals should get descriptive names and the needless noise should go, so maintainers can follow the binding and variable setup without decoding abbreviations. Behaviour stays exactly the same.

In this file the endpoint binding is built from a deserialized BindingsSection. The code looks up the BindingCollectionElement whose BindingName matches the element's local name and creates its BindingType with Activator. It then applies configuration only when ConfiguredBindings has exactly one entry. That element lives in a local called bc, which says nothing. I'm renaming it to collection, because that is what it is. The Find lookup, the Count == 1 condition and ApplyConfiguration stay as they are. If Find returns null, the dereference of collection.BindingType still throws just as it does now. I'm not touching that, since this pass is meant to change no behaviour.

Further down, ServiceContractName gets a string literal cast explicitly to System.Xml.Linq.XName. XName has an implicit conversion from string, so dropping the cast yields the same XName. I'll make the identical edit in the sibling file that builds the same default endpoint, so the two stay consistent. The related files get similar renames and inline some single-use temporaries. That is fine wherever the expressions are evaluated once and in the same order. Existing tests that load a binding from XML and check the default contract name should pass unchanged. What they should pin down is that one configured binding is applied and zero or several leave the defaults.